The test for the manager's absence-limits list depends on today's date. In January the current month and the current year start on the same day, so which limit counts as the current one for that employee and definition is ambiguous and the expected result may not hold. The test should give the same result on any day of the year.

The test builds limits for employee A on "UW" for both the current year and the current month, plus A on "OK" and B on "UW" for the year. It expects one row per employee and definition, with the month limit winning for A/UW, presumably because it starts later. That holds for most of the year, but in January FromTo.Month(Date.Today) and FromTo.Year(Date.Today) share their start day, so the two A/UW limits tie. I want the competing limit to start strictly earlier on every date. So I replace the month limit with a period that starts one day before the year, rok.From - 1, and ends on rok.To. The year limit then always wins, and A/UW reports the year period.

With the month gone, all three expected rows carry the same year period. I expect the rows in the order A UW, A OK, B UW. That follows the order in which the definitions and limits are created, not alphabetical order by definition name. I still need to check how the view actually sorts rows within one employee, so that this expected order is really guaranteed and not an accident of insertion order. No production code needs to change.